Deleting a bus model ("Modelos de ônibus") whose photo is still referenced by another record leaves things broken. The database refuses the delete and the user sees "Não é possível excluir, há outros registros associados a este.", but the photo file has already been removed from Amazon storage, and the model's inactivation and photo removal stay pending in the context, where a later save can commit them. When the database refuses, nothing should change: the photo file should still be retrievable, the model should stay active, and the attachment row should remain.

Today the delete handler in ModeloOnibusList sets item.Ativo to false, marks item.Fotos for removal with Anexos.RemoveRange, and then loops over the photos calling Utils.RemoveFileAmazon for each key, all before Utils.getContext().SaveChanges(). If SaveChanges throws DbUpdateException because something else, such as a client's FotoId, still points at the attachment, the files are already gone. The catch only shows the error and never undoes the tracked changes. The shared context still holds Ativo = false and the deleted Anexo entries, so the next SaveChanges anywhere in the app would push them through.

I want the external deletion to happen only after the database accepts the change. So I take a snapshot of the photos with item.Fotos?.ToList() before RemoveRange, because the navigation collection may be changed once the entities are deleted. Then I call SaveChanges, and only after it succeeds do I loop over the snapshot and remove the files from Amazon. In the DbUpdateException branch I call Utils.RevertContext() before showing the error, so the inactivation and the pending attachment deletions are discarded. I can't compensate afterwards by re-uploading a deleted file, so ordering plus rollback is the better option. A null Fotos collection still has to work: both the RemoveRange and the file loop are guarded.

The test should use a real upload. It creates a model with one photo and a client, then points the client's FotoId at the photo through raw SQL so the context doesn't know about the reference. It opens the list from the menu, selects the model, and confirms the delete, expecting the "há outros registros associados" message. Then it clears the reference and checks that the file bytes are still retrievable. Finally it calls db.SaveChanges() to prove nothing pending leaks through, and asserts with AsNoTracking that the model is still Ativo and the attachment row still exists.